Editing a property on an entity that was loaded as Unchanged never marks it Modified, so edits are silently dropped when changes are saved. A property write on an Unchanged entity should make it Modified. Added and Deleted entities should keep their state.

At present OnPropertyChanged sets ChangeTracker.State to Modified only when the state is neither Unchanged nor Added. That means an entity that is already Modified stays Modified, and a Deleted entity becomes Modified. An Unchanged entity, which is the normal state after loading, is never promoted. This is backwards. Unchanged is exactly the case that must move to Modified. Deleted must not be turned back into Modified, because that would undo a pending delete. I'll change the excluded pair to Added and Deleted. Added has to stay Added so it still gets inserted. The existing comment describes the old behaviour, so I'll rewrite it to match.

A test should take an entity such as VPermisosControlPorVersion, enable change tracking, set it to Unchanged, assign a property like Titulo, and assert that the state is Modified. Whether ChangeTrackingEnabled gates this path elsewhere probably needs a look.